In LevelSelectionController.Start, the variable holding the highest unlocked button index is named only `n`. That makes the unlock loop and the highlight of the next level hard to follow. I want it renamed to something descriptive. Behaviour must not change.

Start computes `n` as the smaller of PreferenceManager.getLevelsPlayed() and lockBtn.Length - 1. It then uses it in two places. It is the inclusive upper bound of the loop that starts at 1 and hides lockBtn[i] and shows lvlNum[i]. It is also the index whose parent Image gets selectedSprit. A one-letter name hides that this is the last button index the loop unlocks, clamped to the array. I'll call it `lastUnlocked` and change only the name. That keeps the `<=` bound, the start at index 1 and the clamp exactly as they are, because the comments describe that behaviour.

This is purely a readability cleanup, matching the healthBars rename in LevelCompleteController. There is no logic to test beyond checking that both uses of the variable are renamed. The same buttons should still unlock, and the same button should be highlighted for any played count, including counts above the number of buttons.